The parameter bag used to build Twitter requests has methods with opaque one-letter names for putting a value in and reading it back. Every command that assembles query parameters or a request body uses them, so each call site is hard to read and review. The bag's store and read operations should have plain, descriptive names used consistently at every call site. Every request sent, including the direct-message JSON body, must stay exactly as it is now.

Today `SendDirectMessageCommand` fills an `ItemBag` with `E` for `user_id` (from `recipient_id`), `text`, and `media_id` when there is one. It then reads them back with `q` while building the message_create JSON. The same `E` pattern appears in the timeline, trends, account, get-message and list-message commands. The names are unclear and say nothing about what the calls do. I am renaming them to `Add` and `Get` at every call site, including the namespace map in the trends command and the bags named `headers`. I am not adding wrappers at each site, because that would leave two names for one operation.

The main risk is semantics. `Add` must keep the old insert behavior. If it throws on a duplicate key the way a dictionary's Add does, any command that sets a key twice would start failing. I still need to check this, though the commands I looked at appear to set each key once. `Get` must return null for a missing key rather than throw. `media_id` is added only when a media id exists, and the body builder casts the result of `Get("media_id")` to string and passes it to `StringHelper.IsNullOrEmpty`. Other files that use `ItemBag` also need updating, and I will let the compiler find any stragglers.

Tests should check the send-DM JSON body exactly, once with a media attachment and once without, so that no attachment path appears when there is no media. They should also check that the list and timeline commands still send the same parameters, for example `count` of 50 and 200 and `max_id` versus `cursor` precedence.